Changing a multi-leg order (such as a calendar spread) from the open orders does not work as a whole. Editing it should bring its legs back into the ticket, apply the new amount and price to every leg, and send the change as one multi-leg order identified by its link id.

Today CreateOrderLegParameters takes the trade logic's order parameters and stamps them with the leg's OrderId. That is the id of the existing leg order the ticket was opened from. For a new ticket that id is probably unset, so it does no harm. When the multi-leg order is being changed, though, each leg's parameters carry the old leg order's id. The leg then probably goes out as a change to that single order rather than as part of the multi-leg change. The multi-leg order is already named by its link id, so the leg should simply be built as a new order from GetOrderParameters and leave OrderId unset. I am keeping OrderId on the leg model because it is still useful for matching legs to open orders.

Other pieces have to change too. The side of a reloaded leg has to resolve even when the open/close type does not match exactly. The price also has to survive the UpdateLegs call that runs once each leg's trade state becomes valid while editing. A test should place a calendar spread and reopen it by LinkId with a new amount. It should then check that the changed order keeps both legs, gives each one the new amount and keeps the price.